The promotion shop manager is declared as a common buff-info provider, but it does not yet supply the active campaign-trigger promotions to the common buff display. Players therefore see no indicator or countdown for campaign packages that are still on offer. Each trigger still within its active window should appear with its icon and remaining seconds. Tapping an entry should open that trigger's packages.

PromotionShopMgr is declared as implementing IUICommonBuffInfoProvider, and it already has OnCampaignAssistant. That handler strips a "STORE_UPDATE/CAMPAIGN_ASSISTANT/" style prefix and parses the rest as an integer trigger id, and it throws if the parse fails. What is missing is the piece that builds the list of buffs. The data lives on the local player in m_campaignFinishTriggers, which maps a trigger id to a millisecond timestamp. CampaignTriggerMgr.GetInfo gives the ResCampaignTrigger with its activeHour and icon. For each entry I take the timestamp plus activeHour converted to milliseconds. I convert that with OUtility.MsToLocalTime and subtract OUtility.Now to get the seconds left.

I return an empty list when there is no local player instead of null, so callers can iterate safely. Triggers with no config are skipped. So are triggers whose remaining time is zero or negative, so expired offers drop out. Each entry is a UICommonPromotionInfo. Its Id is the prefix followed by resTrigger.id, and that format must match what OnCampaignAssistant strips, or entering the entry throws. The enterCallback points at OnCampaignAssistant. The activeHour rounding goes through Mathf.RoundToInt, so fractional hours round to whole seconds. A test should pin down that expired and unknown triggers are excluded, that leftTime is computed correctly, and that the Id round-trips through OnCampaignAssistant.